The print-handling module iObsluga_wydruk_NOWA_PR is the one corner of the application still declared under the MelvoNia namespace. Every other part of the app lives under EMat, and this module already relies on EMat types such as EMat.Const, EMat.Main_Program and EMat.AllPrograms.IiCentr. Move the module into EMat so it matches the rest of the codebase, and keep everything compiling and behaving exactly as it does now.

ShiftPlusF6 is declared in MelvoNia.iObsluga_wydruk_NOWA_PR. It writes that namespace out in full in several places: its static singleton field, the constructor that takes a Brows parent, and the static Provide factory. The sibling classes in the module do the same. SHIFTPlusF4, Link_CREATE, Aktual_BAZY, Pob_DOS_AK and Brows all call `new MelvoNia...X(parentControl)` or `MelvoNia...Usun_ZNAK.Provide(this)` with full names. Meanwhile the module already reaches into EMat for constants, the main program and IiCentr, so the MelvoNia prefix is the odd one out. I'm renaming the namespace to EMat.iObsluga_wydruk_NOWA_PR and leaving the rest of the path unchanged.

Adding a using alias or shortening the references to bare names would also compile, but that is a separate edit. The code consistently writes out fully qualified names, so I'm changing only the root segment and keeping that style. Because the references are spelled out in full, every file in the module has to change together, including designer code such as the BrowsTable_10 instantiation in Brows and the report classes' typed parent fields. Otherwise, mixed namespaces will fail to resolve.

Still to check: anything outside this module that refers to MelvoNia.iObsluga_wydruk_NOWA_PR, for example a program registry or reflection-based lookups keyed by type name. A full build is the main test. Beyond that, opening ShiftPlusF6 through Provide twice should still hand back the same single instance.